The app test classes each keep their own copy of the sign-in flow, from the start screen through the tour to the summary, and each has its own password. Those copies can drift apart. Every test should sign in the same way through one shared path with one shared password.

In PackLocationTests, the sign-in helper walks the whole flow inline. It checks that StartScreenPage shows "Sign in", taps it, types the email and the local Password "Sausages-42", taps Sign In, waits for TourPage, closes it through TourSelectorClose, and waits for SummaryPage. The health and startup test classes have their own SignIn helpers and their own passwords ("Health-2026", "Biscuits-77"). AccountTests has a SignIn of its own, and a SignInPastTheTour alias that only forwards to it. When the start screen or the tour changes, every copy has to change too.

I'll make AccountTests.SignIn the single path and remove the SignInPastTheTour alias. PackLocationTests then calls AccountTests.SignIn(email) once HeadlessApp has started. Each class's Password constant points at AccountTests.Password, so seeded owners match what the shared helper types; AccountTests.Password must be a const and reachable from these classes. The other classes switch their calls to AccountTests.SignIn and drop their local helpers. Tests should still end on SummaryPage with the tour closed, as before.